The code refers to the embassies non-fiscal model configuration by a namespace it no longer lives in, or by one that clashes with others. References should point to the correct namespace so the project builds again and the type resolves without ambiguity.

In this class, the field embassiesNonFiscalModel and the public EmbassiesNonFiscalModel property are typed as Albeno.Pos.Hosts.EmbassiesNonFiscalModelConfiguration. The type probably now sits directly in Albeno.Pos, so the Hosts-qualified name no longer resolves. The fix is to change both declarations to Albeno.Pos.EmbassiesNonFiscalModelConfiguration. A bare name would probably also resolve, since the class is inside Albeno.Pos.Hosts and enclosing namespaces are searched. I keep the full qualification so the reference stays explicit, matching how the code already wrote it.

Other files in the same cleanup remove unused usings. They also add aliases such as Basket = Albeno.Pos.Basket and Deposit = Albeno.Pos.Devices.Deposit, and spell out System.Drawing.Point, to settle name clashes. Every other place that uses the configuration type, including callers of the property, still needs checking. There is no behaviour to test. The check is that the solution compiles and that the property still returns the same field.